Several names in the OWIN request handling code are misspelled or follow inconsistent conventions. The worst is the response stream's header-callback registration method, called RegSendHandlesCallbak, which is misspelled and says "handles" where "headers" is meant. Others include the snake_case static capabilities dictionary, a snake_case local for the WebSocket worker, and similar typos elsewhere in the request pipeline. These names make the code harder to read and to search. The wanted result is correctly spelled, conventionally cased names throughout. Request handling, OWIN environment keys and WebSocket behaviour must all stay exactly the same.

In this file, the handler keeps a static ConcurrentDictionary named _server_Capabilities, which holds "websocket.Version" = "1.0" and is stored under "server.Capabilities". It registers "server.OnSendingHeaders" as a delegate bound to respstream.RegSendHandlesCallbak. For WebSocket upgrades it keeps a local ws_worker that supplies "websocket.Accept" and short-circuits the return once the main OWIN task completes synchronously. None of this is wrong in behaviour. The problem is naming. The snake_case members break the camelCase style used by the rest of the class, such as _appName, _owinMainFunc and _responseCompletedCallback. The method name is misspelled and describes the wrong concept: it registers callbacks fired before headers are sent, not "handles".

I'll rename _server_Capabilities to _serverCapabilities and ws_worker to wsWorker, and update every use. I'll rename the stream method to RegSendHeadersCallback and change the delegate construction here to match. The OWIN string keys such as "server.Capabilities", "server.OnSendingHeaders" and "websocket.Accept" must not change, because applications look them up by those exact strings. Only C# identifiers change. The same cleanup covers RecviveAsync on the worker, which becomes ReceiveAsync, and RenveroWebSocket drops its pointless alias for WebSocketWorker. In the request preprocessor, NextPrecessFunction, MAX_HTTP_HANDLE_SIZE, HandleSize and SpliteFrstLine get correct spellings. The 15872 limit and the parsing logic stay as they are.

The main risk is a missed reference, and the compiler will catch that for anything private or internal. It still needs a look whether anything reaches these members by reflection or string name, for example through the public RegSendHeadersCallback. Tests should confirm that "server.OnSendingHeaders" callbacks still run before the response headers are written. They should also confirm that "server.Capabilities" still reports websocket.Version "1.0" and that a WebSocket upgrade still completes through the accept action.